In the ESA series driver's peak measurement handling, the code copies the measurement parameters into a redundant local alias before adding the data point and raising the event. The alias obscures which object is updated and sent. It should use the parameters directly, behaving exactly as before.

After reading the peak level and rounding it with Utility.RoundNicely, the code assigns parameters to a local DeviceDescriptionWrapper named ddw, and only then reads "Start" as the X value. It then calls AddDataPoint on ddw and builds the DriverEventArgs from ddw.WrappedElement. The alias adds nothing. Since parameters is probably already a DeviceDescriptionWrapper, ddw is just a second reference to the same object. A reader could easily wonder whether the point lands on a copy that never reaches the caller. I will call AddDataPoint and WrappedElement on parameters directly, which removes that doubt.

One thing to check first: if parameters were a different type with an implicit conversion, the alias could be a fresh wrapper. In that case the rewrite would either fail to compile or change which object is updated. I need to confirm the declared type before making the change. If it is the same reference, nothing else changes. A test should pin down that the data point added at the Start frequency, with the rounded value, appears in the element carried by the measurement event.